The name-confirm handler in UserNamePanel keeps the displayed name in a local variable with an opaque name, so it is hard to tell which text becomes the chauffeur's name. This cleanup should make the intent obvious to readers and leave behaviour exactly as it is.

Right now the confirm handler hides the error message and reads the text of the "Text FA" child of _nameInputField. It stores that text in a local called tNM. If Chauffeur.Instance.ChauffeurName is already non-empty, it shows the ChangeUserName notification. Then it assigns tNM as the new name and deactivates the panel. The comment above says the stored name comes from the displayed child text, not from the raw field text, and that only the raw text is checked for length. The name tNM says none of that, so I am renaming it to shownName to match the comment.

This is a rename only. The notification still fires before the assignment, so the empty-name check still means "first naming" versus "change". The SpawnTaxi and Taxicab edits are the same kind of local cleanup. A test should confirm that the name saved is the "Text FA" text and that the notification appears only when a name already existed.